Looking up a job opening by a composite primary key picks the wrong element names. The key builder takes unique column names only for one unusual table kind rather than for views. Keys should be named the way the data layer expects, so record lookups succeed.

In BaseJobOpeningsTable, building a primary key from an array of values walks the key columns. It adds each value under column.UniqueName when the table type is TableTypes.AccessQuery, and under the internal name otherwise. The rule the data layer follows is that views are keyed by unique name and base tables by internal name, so the check tests the wrong type. It needs to compare against TableTypes.View, and the comment needs the same fix. The sibling table classes have the same bug with different wrong constants: PrimaryKeyTable, Mapping, Import, and the all-caps VIEW. Their SUM/COUNT operation-type spellings also need to be normalised, so all of them should move to View together.

The file also pulls in BaseClasses.Client, BaseClasses.Web.UI.WebControls and BaseClasses.Resources, which the business layer probably no longer needs. Dropping them keeps it buildable without web assemblies, for example under a test project. A test should build a key from a values array for JobOpeningsTable, read the record back, and check that the element names match the table's type.